The shift-settings page code behind, like several other UI screens, reaches the shared services such as ShiftService through a namespace import of Raldalin.RetailPos.Interface.Api. That no longer matches how the interface layer exposes those services: Api is now a type inside Raldalin.RetailPos.Interface, not a namespace. The UI should reach the services through Api so it builds against the current interface layer. Loading the shift settings and saving them should behave exactly as before, including the check that exactly four shifts are present before saving.

Today this page imports Raldalin.RetailPos.Interface.Api as a namespace and calls ShiftService by its bare name. GetData uses it to fetch the shift setup and caches the result on ShiftService.ResponseShiftsManageModel. Enter_Click requires that cached model to be non-null with a shiftsManage list of exactly four entries. It then writes the new hours and minutes straight into those cached objects and sends them back through UpdateShift. The logic is fine. The problem is only how the service is named, because Api is no longer a namespace that can be imported that way.

The smallest fix for the import is to make it a static import of Raldalin.RetailPos.Interface.Api. That brings the class's members into scope. It also keeps the usings the same shape in every UI file that takes this step. I also qualify each call as Api.ShiftService instead of leaning on the static import alone. The file also imports Raldalin.RetailPos.Interface, and a bare ShiftService could probably collide with or be confused for a type of the same name elsewhere. Writing Api.ShiftService is explicit and reads the same at every call site. I also update the comment that mentions the cached model so it names the qualified path.

Behaviour must not move. The guard on the cached model, the in-place edits that leave the cache holding the new times even when the update fails, and the shiftsManageType mapping from CbOpen all stay as they are. Only the way the service is named changes. Because the model is cached on the service itself, it is still shared with any other code that reads ShiftService. That is worth keeping in mind but is outside this task.

The same treatment has to go into every UI file that imported the old namespace. That includes the shift sign-in page, the payment page, the reprint and refund printing code, and the main menu actions, plus any others the project search finds. A full build is the main check. After that, a quick pass should confirm the shift settings page still loads the four shifts, saves them, and shows "班次查询失败" when the load has not succeeded.